When a run ends, nothing in the quest feature opens the game-over window that shows completed quests, rewards and the run summary. The window also stays visible in states other than game over. Its summary should show best distance and level, and a run that equals the best should count as a new best.

Today QuestSystem loads quests on start, then runs the progress, completion, hand-out, reward, listener and save systems. Nothing reacts to the game state to show or hide the game-over window. I am adding two systems right after LoadQuestsOnStartSystem and ahead of every progress system. The first saves the best distance and level when the state enters GameOver. The second reacts to MetaMatcher.GameState and opens the window on entering GameOver, unless the previous state was already GameOver. In every other state it deactivates each panel in panelsFlow and closes the window. Deactivating the panels, not closing them, keeps the flow from advancing.

Order matters in two ways. The best scores must be written before the window opens and reads them. The window has to be hidden before any quest is handed out. That is why the save system comes first and both sit at the top of the feature. Binding GameOverWindowBehaviour from the hierarchy needs an installer entry. A test should check that the window opens once on GameOver, that it closes with all panels inactive in other states, and that a new best triggers a save request while an equal score does not.